The font descriptor wrapper and the glyph list lookup have been renamed and consolidated across the object model, and this check for non-symbolic TrueType fonts still calls the old accessors, so it no longer builds with the rest of the checks. It needs to use the current accessors while still reporting exactly the same failures for glyph names in the Differences array that are not in the Adobe glyph list.

Today the check gets the font dictionary through `font.Descriptor.GetDictionary()`. It then walks a chain of conditions: Subtype must be TrueType, the FontDescriptor Flags must have bit 0x20 set, and the Encoding must be a dictionary holding a Differences array. Any missing or wrongly typed link ends the check for that font. For each PdfName in Differences, the name is split on '_', and every part must be a key in `AdobeGlyphList.ByName` on the class with the unclear name `dQkdEvZjtBMURcP7vAcH`. Integer entries are skipped. Both of those members have been replaced: the descriptor now exposes `GetRootRecord()`, and the glyph table is reached through `GlyphName.ByName`. Sibling checks move in the same way, with `Get` becoming `GetChild`, `GetAt` becoming `GetChildAsOne`, and `Find` becoming `Lookup`.

I'll do a straight substitution and keep the condition chain and the split-and-`All` test exactly as they are. Adding shims for the old names would only keep two APIs alive. I still need to confirm that `GetRootRecord()` returns the same font dictionary as before, and that `GlyphName.ByName` holds the same set of names. If either differs, results would change without any error.

A test should pin down four cases: "f_i" passes when both "f" and "i" are listed, a single unlisted name fails with `CheckFailNonSymbolicTTFontContainsOnlyAdobeGlyphNames`, integer codes are ignored, and a symbolic font or one with no Differences array produces no result.